Several local names in the codebase say the wrong thing about what they hold, which makes the time-handling code easy to misread. The boot-time helpers return minutes since the epoch, yet their names say "ticks". Elsewhere a flag meaning "this line is UTC" is named after ticks, a UTC start time is named "local", and variables carry leftover names like fw0, purl, mode, off and lines. Please rename these so each name matches its meaning. Behaviour must stay exactly the same, and stored values such as "uboot:" entries must stay compatible.

In this file, BootTicks and BootTicksLocal compute the boot moment as DateTime.UtcNow (or DateTime.Now) minus GetTickCount64 milliseconds. They then divide the Ticks by 600000000L, which turns the result into whole minutes. The comment above them already says "in minutes". The expiry check compares that value with the number stored after "uboot:" or "boot:" and treats a gap of more than 2.0 as a new boot. So the unit is minutes, while the name says ticks. That matters here because the same code also stores real tick counts under "u:" from DateTime.UtcNow.AddHours(...).Ticks. I'll rename the pair to BootMinutes and BootMinutesLocal and update the call sites: the expiry check and the "restart" branch of the duration setter. I'm not changing the arithmetic, and I'm keeping the "uboot:" and "boot:" prefixes so that values already saved still parse the same way.

While in this file, the three-out GetScope overload declares a throwaway string _ignored only to pass it on. A discard expresses that directly. That needs C# 7, and the project probably already builds with it, but I'll confirm.

The other files get the same treatment, with names only. In the scan loader, the bool ticks really means "this line is UTC", so it becomes isUtc. The window-start time held in a variable named local is actually UTC and becomes startedUtc. The IPC reply variables become reply, rawFw, o and d. purl becomes portList, and mode (a formatted since-time) becomes sinceText. In the GetScope caller, lan and rest become anywhere and lanOnly, which matches the overload's "all" and "lan" outputs. In LogState, off and lines become linesRead and understood. Nothing should behave differently, so no new test is needed. The check will be that a stored "uboot:" value written before the rename still counts as not expired within the same boot, and that the build succeeds with no leftover references to the old names.